In the sanctuary revive troop row, pressing Max leaves the stored amount and the visible number out of step. The text box shows the capped value (the smaller of max_limit and reviveLimit), but the stored you_want is set to max_limit. The slider is also scaled against max_limit, and a zero limit yields NaN or Infinity. The stored amount, the text box and the slider should all agree on the same cap, and a zero cap should never break the slider.

Today OnMaxButtonPressed writes maxNum into the text box but sets troopVO.you_want to troopVO.max_limit. When reviveLimit is smaller, the VO asks for more troops than the row displays. That inflated value probably also reaches ReCalcRubies, which is sent upward right afterwards. SetData then divides you_want by unit.max_limit for sliderValue. That puts the slider on a different scale from the cap the row enforces. With max_limit at 0 it is a float division by zero giving NaN or Infinity. I'll set you_want to (int)maxNum and scale the slider by maxNum, so one cap drives everything. The existing comment on OnMaxButtonPressed needs updating to match.

For the zero case I divide by 1 instead of maxNum. A 0 cap usually means you_want is 0 too, so the slider sits at 0 rather than NaN. I still need to check that maxNum is already computed when SetData runs, since the slider now depends on it. The (int) cast assumes maxNum fits in an int. A test should cover three things: reviveLimit below max_limit, where Max makes you_want equal the displayed number; a full slider reading 1; and a zero cap giving a finite slider value.